The ad failure callbacks in Main are misspelled "Faild", for example FaildGameoverAd, and the same misspelling appears in the other screens' ad handlers. They should be spelled "Failed" everywhere so the code reads correctly and can be searched consistently. Behavior must stay exactly the same.

In Main, ShowVideo passes FaildGameoverAd to TaplighHelper.Instance.LoadAd as the failure callback. The method hides imgAddLifeVideo and clears hasVideoOffer. The only problem is the misspelled name. The same "Faild" pattern shows up in Spin, Menu and SelectCharacter. SelectCharacter also has a "successfull" lambda parameter in its purchase callback. I want to fix them all together so the naming stays uniform.

The method is private and is only referenced by the LoadAd call, so renaming the declaration and that one argument is enough. The method body stays as it is. I'll still search the project for any remaining "Faild" text. That includes names passed as strings, such as Invoke or SendMessage targets, and handlers wired in the inspector. Those would fail silently instead of failing to compile.

There is no logic to test. The checks are that the project compiles and that a failed gameover ad still hides the add-life video button.